The product's root namespace is moving from Elvizo.IXNEDEX to Elvizo.ESD across the codebase. The process flow opening code still declares itself under Elvizo.IXNEDEX and imports the old namespaces. Once the rest of the solution is renamed, it will no longer resolve its dependencies or be found by callers. It needs to live under the new namespace, with no change in behaviour.

This file builds an editing context for a process flow, either from the server by ID or from another source. It sits in Elvizo.IXNEDEX.Common.Applications.ProcessFlows.Editing.Opening. It imports several Elvizo.IXNEDEX namespaces: the dataflow editing and process flow canvas serialization helpers, ProcessFlowService, Controls.Canvas, Flows.FlowAccess, ProcessFlows, ProcessFlows.Conversion, SAL and SAL.DataTypes. The sibling dataflow editing files are being moved to Elvizo.ESD in the same sweep. If this file keeps the old prefix, its usings stop resolving and anything that imports its namespace breaks. So I swap the IXNEDEX segment for ESD in each using and in the namespace declaration, and leave the rest of each path and the code itself alone.

A global rename like this can miss partially qualified references. Other files in the sweep have inline uses such as IXNEDEX.SAL.DataTypes.DataSetDescriptor that need the same fix. I should search this file's body for any leftover IXNEDEX qualifier too. Spring context configuration probably refers to types by full name, so those strings still need a look. The real test is that the whole solution compiles and a process flow still opens as before.